The graph-to-grid layout crashes in two situations when growing upward, and the other three directions have the same problem. First, a node with two descendants fails when up is the only free direction. Second, placing a final join point fails when it has no predecessor below it and only side ones. Both cases should produce a valid layout. Two descendants should branch from the one free side, and a join point should sit next to whichever predecessor it has. The bookkeeping of free directions should also stay correct, so later placements do not reuse a side that is already taken.

In the two-descendant case of UpDirectionGB, when allDirections contains Up, the code picks randomI from rnd.getRandomInt(allDirections.Count - 2) and uses entries randomI and randomI + 1. This assumes at least two free directions. When Up is the only one left, Count - 2 is -1. The random call probably misbehaves, and randomI + 1 would be out of range anyway. In the three-descendant branch, the first descendant is placed straight up, but Up is never removed from allDirections. The side chosen for the remaining pair is then picked from a list that still claims Up is free.

For the lone-Up case there is no second free direction to pair with, so I need to branch through one empty node above. IDirectionGB.placeEmptyWithTwoDirectedOut already does this. I will use Left and Up as its two outgoing directions, then remove Up. Making the existing index pick handle a single entry would still need two distinct directions, so that route does not work. I keep the existing random-pair branch for when Up has company. I will also add an allDirections.Remove(this) right after the straight-up placement in the three-descendant branch.

placeFinalJoinPoint reads downNode.getXPosition() with no null check, so a join point whose predecessors are all to the side crashes. I will compute the column once. It is downNode's X when that exists, otherwise leftNode's X + 1, otherwise rightNode's X - 1. I will only call placeEmptyNodesBetweenNodes from downNode when it exists. The createSpace check and the final place call both use the computed column. The row logic stays as it is: one above the highest incoming node, with side predecessors raised to it afterwards. I considered rejecting such join points instead, but the graphs that produce them are legitimate, so placing the join point beside a side predecessor is better.

The same three fixes are needed in DownDirectionGB, LeftDirectionGB and RightDirectionGB, each with its own perpendicular branch and fallback axis. Tests should pin down four things. A node with two descendants and only Up free should get an empty node directly above, with descendants to its left and above, and Up should leave the free list. The three-descendant straight-up path should no longer offer Up. A join point with only a left predecessor should land at that predecessor's X + 1, and with only a right predecessor at X - 1, both one row above the highest incoming node, with no exception.